When a contact's name contains "serviceuser" and its status is unknown, sanitizing it throws an exception because the service-user branch reads the missing status. Such contacts should instead be dropped by the normal validity check, like any other contact with an unknown status, so one bad record does not break processing.

Right now any contact whose lowercased name contains SERVICE_USER skips the validity check and is built as a user with the fixed name "STE_PUBLIC_ANNOUNCEMENT". The existing comment admits the problem: that path reads domainStatus.Value, so a null status throws. Every other contact with an unknown status is simply filtered out by the validity check further down. I'd rather bring service users in line with that than invent a default status, which would report a state the API never gave. So I'm adding domainStatus.HasValue to the service-user condition. A service-user name with a null status then falls through to the ordinary path, where it is probably rejected. I still need to confirm that the ordinary path never dereferences the status before the validity check does.

I'll rewrite the comment so it describes both cases. Tests should cover three things. First, a service-user name with a known status still comes back with the fixed name. Second, a service-user name with a null status returns no contact and throws nothing. Third, matching still ignores case.